ExtractPropertyNames only reports the first property of a nested class as "Prop.Nested". The nested class body is cut off at the first closing brace, which is usually the end of that property's accessor block. All auto-properties of a nested class defined in the same text should be found.

Right now, when a property's type matches a class defined in the same code, I find that class with a lazy `{(.*?)}` pattern in Singleline mode. Every auto-property carries its own `{ get; set; }`, so the capture ends at the first property's accessor brace. Only that one declaration reaches the recursive call, and the other nested properties are dropped. I want the body match to run until the class actually closes. With simple auto-property classes, that is the point where a `}` is followed by only whitespace and then another `}`: the last accessor, then the class brace. So I'll keep the lazy match but require `}\s*}` at the end, and keep the inner `}` inside the captured group so the last property's declaration stays intact for the property regex. I'm not writing a full brace counter because this helper is regex-based, and the doc comment just needs to describe the new stopping rule.

This is still a heuristic. A nested class whose body doesn't end in a brace, such as an empty class or one ending with a field, won't stop the match at its own closing brace. Methods or nested blocks inside the class can still end the match too early at their own `}` `}`. Tests should pin down a nested class with two or three auto-properties that all come back prefixed. They should also cover recursion two levels deep and a case where the property's type isn't defined in the text.